The editor has a few reliability problems. It only finds ESet.xml if it is launched from its own folder, so starting it from a shortcut or another working directory breaks loading the editor settings. The size calculation truncates to zero for files under 100 KB and then crashes dividing by it. Enabling the OEM background leaves registry key handles open. Settings should load from anywhere, the size check should not fail on small files, and registry handles should be released.

Right now the settings loader opens ESet.xml with a bare relative path. The file is then resolved against the current working directory, not the folder the executable sits in, so it fails whenever the app is started from elsewhere. I'll build the path from Application.StartupPath instead. I'm keeping the StreamReader approach rather than reworking the whole loader. In the size handler, c is the file length in KB, and b is then computed as c / 100 using long arithmetic. Any file under 100 KB gives b = 0, and the following 256 / b throws. Switching b and i to double with a 100.0 divisor keeps the fractional value and avoids that exception. It also changes what the message boxes display, which is fine here.

The enable-background handler opens the LogonUI key and its Background subkey, then opens Background a second time to set OEMBackground, and never closes any of them. I'll close each handle once I'm done with it. The same pattern appears in the other background and registry paths, so those get the same treatment. Files that load and save XML get matching cleanup work, using using blocks and try. A test should check that loading a settings file with a missing element, such as ABheight, reports the error. The form should then stay at its default title, and a later valid load should still succeed.